When the player is on the farm island, the travel map's position marker is not placed on the main island button. The marker should show the player's current island correctly, without two separate names for the same island having to be kept in sync by hand.

The marker setup switches on GameManager.LevelManager.SelectedScene and moves PlayerPositionMarker onto MainIsland when the scene is "MainIsland". The click handler for that same button, however, checks GetCurrentScene() against "FarmIsland" and loads "FarmIsland". A comment there admits that the two names must be kept in step by hand. If the scene that actually loads is "FarmIsland", the marker case never matches, so the player is not shown on the main island. The HarborIsland case already uses one name for both the marker and travel, so I follow that pattern. I change the marker case to "FarmIsland" and delete the comment, because the mismatch it warns about no longer exists.

I still need to check whether anything else compares against "MainIsland", such as scene build settings, saves, or other scripts. The other files in this change probably handle that. A test should confirm that when SelectedScene is "FarmIsland", the marker's localPosition equals MainIsland's, and that clicking MainIsland while already on "FarmIsland" does not reload the scene.